Once the final terminal is hacked and every spawned boss is dead, the elevator waypoint sequence starts again on every later death in the mission, not just the one that finished off the bosses. It should run exactly once, including after a save is loaded, so players don't get the same elevator prompt repeatedly while they clean up the remaining enemies.

The death handler checks `terminalHacked` and whether every entry in `bosses` has a null or dead unit, and if so it calls `Exec(ShowWaypointElevator())`. The comment even says it runs on every death after the final hack. Once the bosses are gone, that condition stays true for good, so each further unit death starts `ShowWaypointElevator` again. I need a guard that is set the first time the condition holds. Bosses whose spawn was skipped still count as dead through the null check, and that should stay as it is.

I'm making the guard `[DoNotSerialize]` instead of adding it to the saved `[Serialize]` fields. That way the save data doesn't change, and I can work out the value from state that is already stored. In the restore path that handles `terminalHacked` (probably the load or resume code, next to `TerminalDeactivate`), I set the flag to the same all-bosses-dead check. A save made after the bosses died then won't show the elevator again on the next death. A save with a boss still alive leaves the flag false, so killing that boss still opens the elevator. Tests should check three things: one trigger across several deaths after the bosses fall; no trigger after loading with all bosses dead; and a trigger on the last boss's death after loading with one boss alive.